Presets can end up initialized twice, and each time they gain an extra master listener. This happens when a bin loads with no saved presets, and when a preset is created with the DEFAULT type. Every preset should be initialized exactly once so it reacts to master changes only once.

In the load routine, `_presets.Apply` runs first. If the bin is empty, `CreateNewPreset()` runs next, and only after that does the code call `PInit(_input, _on, this)` on every entry in `PresetSource.DataList`. The preset-creation path, judging by its own comment, ends by calling PInit on the last preset in the list. So a freshly created default preset gets PInit once there and then again in the load loop, and registers two master listeners. The DEFAULT case in the creation switch has a related problem: it adds nothing but only `break`s, so the trailing PInit hits the last existing preset again.

I will move the PInit loop so it runs right after `Apply`, before the empty check. Only loaded presets go through it. The loop is a no-op on an empty list, and the created preset is initialized once by the creation path. For DEFAULT I will `return` instead of `break`, because there is nothing new to initialize.

I considered guarding PInit against repeat calls, but that would hide the wrong call order instead of fixing it. Tests should check two things. Loading from an empty key should give exactly one preset with one master listener. Choosing DEFAULT should leave the listener count on the existing presets unchanged.